In SaveManager, the overview-building method parses the active save files into variables named p1 and p2. These names say nothing about which file each one holds, so it is easy to mix up the main game save and the Torna save. The variables should be renamed so that each name states which save it is, with no change in behaviour.

The method combines activeSaveDir with "bf2savefile.sav" and "irasavefile.sav", and parses whichever of them exists into p1 and p2. It takes hashActive from p1's Sha256, and passes both values first into the SaveOverview constructor. Nothing but declaration order connects p1 to the bf2 file and p2 to the ira file. A later edit could easily swap them, or hash the wrong save without anyone noticing. I plan to rename them activeMain and activeTorna. Those names match what the two files hold, and they fit the existing hashActive and activeSaveDir naming.

This is a rename only. The parse calls, the File.Exists guards, the null fallbacks and the argument order into SaveOverview all stay exactly as they are. The uses I know of are the hash line and the constructor call. I still need to check the part of the method between them for any other reference to p1 or p2. A compile will catch any I miss. The existing tests should pass unchanged, and no new test is needed because behaviour does not change.